The COM interop factory classes, such as the one for string comparison operators, still return enum types from the MinoNex.DIMAutomation namespace. The enumerations are meant to be the ones in com.minonex.dim. Every factory should hand out those com.minonex.dim values so the COM-facing API matches the core library's types.

StringComparisonOperatorTypeFactory implements IStringComparisonOperatorTypeFactory. Its getEqualType and getNotEqualType methods declare and return MinoNex.DIMAutomation.StringComparisonOperatorType.EQUAL and NOT_EQUAL, and the file imports MinoNex.DIMAutomation. The same pattern appears in the sibling factories for platform comparison operators, environment variables, system account scope, file types, LSA privilege operations and IIS application protection. I want all of them to refer to the enumerations in com.minonex.dim. Since these classes sit in com.minonex.dim.cominterop, an unqualified StringComparisonOperatorType would probably resolve through the parent namespace. I'll still write the fully qualified com.minonex.dim names so the match with the old qualified style is plain and there is no clash with any leftover MinoNex types. The MinoNex.DIMAutomation using directive then serves no purpose and goes.

The interfaces these classes implement probably declare return types too. IStringComparisonOperatorTypeFactory and the other interfaces need a look to confirm they now use com.minonex.dim types, or the classes will no longer satisfy them. Callers that expect the MinoNex enums also need checking. A test should confirm that each getter returns the matching com.minonex.dim constant, for example that getNotEqualType yields NOT_EQUAL.